When a leaderboard row is filled a second time with new values, it shows "0" for its victory points and never counts up to the new total when it is next scroll-centered. That leaves a reused row showing the wrong score. Each fill should play the count-up again, from 0 to the new value, at the row's next centering.

RankingProgressUI.Init sets currentVP to 0, stores the new finalVP and writes "0" into vpLabel. The count-up and punches in OnFirstScrollCenter are meant to run only once, guarded by firstScrollCenterComplete. Init never clears that flag. So after a row has been centered once, a later Init resets the label to 0, and the next centering probably skips the animation because the flag is still set. The row then stays at "0" instead of reaching its new points. The fix is to reset firstScrollCenterComplete to false in Init, next to the currentVP reset. Each Init then re-arms the one-time centering behaviour. I still need to check that nothing else relies on the flag staying true across fills. I also want to update the class summary to say the animation runs after each Init.

The existing test already checks one fill counting up to 1200. I'll extend it: Init the same row again with 900 points, center it, run the engine loop, and assert that the label reaches "900".